Clicking the female or male villager pictures in the main window does nothing. Players expect these clicks, like the building pictures, to open the windows for assigning female and male villagers to work, with the usual button sound. Without this, those work windows can't be reached from the main screen.

Right now the dorfweibpicmain_Click and dorfmannpicmain_Click handlers in main are empty. The pictures look clickable, but nothing happens. The work windows weibarbeit and mannarbeit expose a main field that they probably use to read and write the villager counts. So each handler has to set that field to Me before showing the window, or the window has nothing to act on. I'll also set effektsound1.URL to "data/effekt/button01.mp3" first, so the click sounds like other buttons.

I'll set main on the default form instance and show that instance. The building windows seem to work the same way, but that still needs a look. I'm not passing Me through a constructor, because the form probably has no such constructor and the rest of the code uses the field.

A test should use the shared Click helper on each picture, which has no PerformClick. It should then assert that the matching window is open and that its main field points at the main form.